The test harness for the history screen cannot yet cover the report jobs: F5 preview, F6 print and F7 PDF with its cancel. Two things are missing or wrong. A failing or finished scenario is meant to end by throwing a stop from the script's timer. If the program swallows that first throw, for example inside a modal print or progress dialog, the run probably never ends. There is also no way for a test to see the messages the screen shows on its function-key panel while printing. Runs should always terminate, and the first real error should be the one reported.

Today `Script.Run` creates one WinForms `Timer` with a 100 ms interval and starts it. Its Tick handler plays the steps. It posts each action through `poster.BeginInvoke` so that a modal form opened by the action does not block the next step. Once `blnStop` is set, the next tick throws `StopApp`, which is meant to climb out of `mFrmSK5031.Main`, where it is caught under `When blnStop`. `blnStop` is set by a failed action, by a step not reached in 30 seconds, or by every form being closed.

The weak point is that a tick which throws leaves the timer busy, so it does not fire again. If the program catches that first `StopApp` somewhere below `Main`, which is likely with the print and PDF dialogs, nothing ever throws again. The run then sits in a message loop forever. Reporting the stop only once is not enough; it has to recur until control actually leaves `Main`.

I can't make the old timer usable again after it threw, so I'll replace it. A small `restart` closure stops the current timer if there is one, makes a new one with the same interval, attaches the same handler and starts it. The initial start goes through `restart` too. In the stop branch the tick calls `restart` first and then throws. Each stop tick therefore hands off to a fresh timer that will throw again 100 ms later, until `Main` returns. The handler has to be a named `EventHandler` variable so the closure can reattach it. It must be assigned before the first `restart`, which is easy to keep right by calling `restart` after defining `tick`. Old timers are only stopped, not disposed. That is acceptable for a test process.

Repeated throws bring a side effect. Once we are stopping, an action still running in a posted delegate may fail because of the teardown, not as a real fault. Today the catch logs any non-`StopApp` exception as `Log("error")`, which could overwrite the genuine first error with noise. I'll only log when `blnStop` is not already set, so the first cause is kept. `StopApp` is still excluded.

For F6 the test must see the panel messages, such as the "printing, please wait" text and then the "finished" text. I'll add a shared helper that returns a form's function-key panel, the `CntFP` control typed as `cntFkeyPanel86`. A second helper subscribes to `TextChanged` on the panel's first `Label` and appends each non-empty text to a list the test provides. Empty texts are skipped so that clearing the line doesn't add blanks. Whether the message line really is the panel's first label still needs a look in that control.

The new report tests should check several things. The F5 preview shows one page with the header and history rows. F6 produces the two messages in order and a single spooled page image. F7 writes the PDF, or nothing when it is cancelled or the output is not PDF. Beyond that, a scenario whose stop is swallowed inside a modal dialog must still finish rather than hang. The logged error must be the first failure, not a later one caused by shutting down.